The shutdown code in the message-loop thread classes names the same timeout/callback tuple differently in each class (wobj, wobj0, state2, sth, and a lambda parameter called state). That makes the near-identical BeginShutdown paths hard to compare and review side by side. I want one consistent naming scheme across these classes, with shutdown behaviour left exactly as it is.

In this class, BeginShutdown builds a Tuple of the timeout and the shutdown action. It sends an aborting message carrying that tuple and queues a pool work item that receives it back. The work item casts it, locks on it and joins the thread for Item1 milliseconds. If the join succeeds, it calls Item2(true). Otherwise it calls AbortableThread.AsyncThreadAbort with the tuple and waits on its monitor. The outer local is wobj, the work item parameter is state and the cast local is wobj0. Sibling classes use state2 or sth for the same thing, so nothing reads alike. I am settling on state for the outer tuple, obj for the callback parameter and shutdown for the cast tuple in every class, including the Task-based variant, whose parameter stays task_state.

This is only a rename, but the order is forced. C# does not allow a lambda parameter to share a name with an enclosing local. So once the outer tuple becomes state, the work item parameter has to become obj in the same edit, or the file will not build. Each reference must move consistently: the Send argument, the QueueUserWorkItem argument, the lock, the Join, the AsyncThreadAbort argument and Monitor.Wait. The same object must still be locked, passed to the abort routine and waited on. The comments that mention the old name need updating too. I am leaving the logic alone. Existing shutdown tests should still pass unchanged. A successful join within the timeout should invoke the action with true. A thread that overruns the timeout should go through the abort path and the wait on the tuple.